Three fixed-group enemy entries in the game's monster table, 五色毒虬, 瘴水鲇妖 and 养毒人, have no value for the extra-mob count probability. Consumers expecting that field may fail or behave inconsistently. They should declare it explicitly like the other entries.

In this table, each entry is built with name, type, a fixedList parsed by XmlHelp.XmlToIntArr1 from an underscore-separated string, and taoPaoGl. The three entries for 五色毒虬, 瘴水鲇妖 and 养毒人 all have type 0 and a fixed list of four values. None of them sets mobsNumGL, so the field keeps its default, probably null. Code that reads mobsNumGL to decide how many extra mobs spawn probably indexes or iterates it without a null check, and that would break for these encounters. I should confirm how other entries and the readers handle this field.

I'll give each of the three an explicit mobsNumGL, parsed from "0" through the same XmlToIntArr1 helper. That keeps the fixed group as the only spawn, so the encounter behaves as it does now. I'm not adding a null guard in the reader, because filling the data matches how the rest of the table is written. The other files that change probably touch the consumers or the matching entries. A test should load these three entries, check that mobsNumGL is a one-element array holding 0, and check that starting each encounter spawns exactly the fixedList group.